After the selected data sources grid is sorted, clicking a row shows the developer documentation of a different table than the one clicked. Also, in single-select mode, unchecking the current item leaves the control reporting that nothing is selected. Both should reflect what the user actually sees.

In AotTableList_SelectedItemsChanging I look up the active table by indexing _searchDataSourceResult with gridSelectedDataSources.ActiveRecord.Index. The existing comment says this only works while grid order matches the list. Once the user sorts, the index points at a different result, so DevDocText shows the wrong table's docs. I could try to map the sorted index back to the list, but the record already carries its bound object. So I cast ActiveRecord to DataRecord and take its DataItem as TableSearchResults. If there is no active record, or it is not a DataRecord, or its item is not a TableSearchResults, I return early instead of throwing. A test should sort the grid, activate a row, and check that the text matches that row's item.

Separately, in the single-select branch, unchecking the current item re-checks _currentSelection with no notification. IsNothingSelected probably still holds the value set by the uncheck path, so I reset it to false there. A test should uncheck the only selected item and assert that IsNothingSelected stays false.